Printed external-issue ("Wydanie zewnętrzne") warehouse documents show only the recipient's name. The recipient's tax number (NIP) and address (street, post code, city) should also appear on the printout, so that the document fully identifies who the goods went to.

Right now the mapper that turns an MHWarehouseDocument into a WarehouseDocumentToPrint copies only `model.Recipient?.Name` into RecipientName. Everything else about the recipient is dropped at that point. Both print paths, the Printers and Lantevan ContractorModel builders in the service, therefore only ever get a Name. The API's MHContractorAddress view model is empty, so the address can't even reach the mapper yet. I'm adding Street, PostCode and City there. I'm also adding RecipientNip, RecipientStreet, RecipientPostCode and RecipientCity to the print model, and filling them in the same object initializer using null-conditional access through Recipient and Address.

I'm flattening these into plain strings instead of passing a nested contractor object. That keeps the print model shaped the way it already is and keeps both printer paths simple. The null-conditional chain matters because a document may have no recipient, or a recipient with no address. In those cases the fields should come out null without throwing. Both ContractorModel builders then need NIP, Street, PostCode and City set. The UI test should check that the rendered text contains the address line and the NIP line, for example "ul. Leśna 4, 32-020 Wieliczka\nNIP: 7751001452". How that text gets formatted is probably decided in the printer layer.